The administration services for backups, update packages and performing updates accept any session id, because their rights checks simply allow everything. A made-up session id, or a session belonging to a user of another mandant, can read or change backup paths, start backups or run updates. Only sessions of the system mandant, which is the kind the administration client holds, should be served.

Where the services are wired up, UpdatePackageManagementService, UpdatePerformingManagementService and BackupManagementService are built without any session manager. That means their checks, such as CheckSessionRightsPerformUpdate or IsSessionAllowedToPerformBackups, have no means of resolving a session id and just return true. The core service already receives yEnvironment.SessionManager. I will pass that same manager to the other three and have each check look up the ClientSessionData, allowing the call only when it exists and its Context.MandantenId equals MandantenInfo.SystemMandant.ID. I am not going through the function-right manager that SecurityManagementService uses, because the admin client always logs in under the system mandant, so the mandant alone is enough to decide. The constructors change, so every caller needs updating, and UpdatePackageManagementService probably needs the same check inside it.

There are two edge cases. An id that no login ever produced resolves to null, and a session from another mandant has the wrong MandantenId; both must be refused. Tests should cover both for each service. For backups, a refused set must leave the path unchanged, a refused backup must return false and write no MAIN_*.SBK file, and a refused read must return an empty string. A real admin login must still succeed at all three.